Two kinds of saved progress get lost today. When a player clears a word-search level more slowly than before, the slower time replaces the stored best time. Answering the bonus quiz wrongly can also lower a level's saved stars, for example from three to two. Records should only improve: the best time stays the fastest clear, and no quiz result takes away stars already earned. The rule tests should state this behaviour.

The clear path in WordSearchManager.SaveWordSearchClear assigns `timer` to `BestTime` on every clear, so a stored 50 is overwritten by a slower time. The second quiz handler, QuizPopup2Handler, writes `clearCount + 1` to `starCount` whenever the two values differ, so a wrong bonus answer drops three stars to two. I'm changing both so they only ever raise the record. For the time, the only sane guard is: write when the stored value is 0, which means no time yet, or when `timer` is smaller. For the stars, the `!=` becomes `<`, which matches how the first quiz and the first clear already treat stars.

In this rule test file, the clear test gets a second run. I seed the level with `BestTime` 50 and a clock far past that. I check that the result popup shows the slower time, that the lobby's level list still reads "Best Time 00:50", and that the stored `BestTime` is still 50. That pins down both the record and what the player sees. The quiz test used to assert that the bonus quiz sets the stars to 2. It now expects 3, so I rename it to say that neither quiz lowers the stored stars. The popup can still show two stars for this attempt; only the saved value stays.

There are related fixes nearby: case-insensitive answers in the second quiz, saving the first-quiz tutorial flag, and the pager distance. Those get their own tests elsewhere. I'm leaving this file focused on record persistence.